The reward code in RandomFunc still refers to reward types by the old uppercase names (SKILL, ITEM). The reward-type enum now uses Skill and Item, so this file no longer compiles. It needs to match the current names so activated rewards can again be rolled as a skill or an item.

ActivatedReward picks its rewardType with UnityEngine.Random.Range(0, 100) > 20, which gives a skill for 79 of 100 outcomes and an item for 21. Later, the rank-adjusted reward is sent to GetRandomItem or GetRandomSkill depending on whether rewardType equals the item value. Both places still spell the members the old uppercase way: the first uses Defs.REWARD_TYPE.SKILL and Defs.REWARD_TYPE.ITEM, and the second uses Defs.REWARD_TYPE.ITEM. Other files are also being moved onto current Defs names (BATTLE_MOTION.slash, DIFFICULTY_TYPE, RELICS.phoenix), and REWARD_TYPE probably now declares Skill and Item.

The fix is only a rename: Skill and Item in both places, with the threshold and branching left exactly as they are. I don't want to add the old names back as aliases in the enum, because that would keep two spellings alive. Some other code probably still uses the uppercase names, so a project-wide search is needed. For a test, I'd check that an Item reward comes from GetRandomItem and a Skill reward from GetRandomSkill, and that the 79/21 split is unchanged.